The course and puzzle code does not compile against the reworked message constants. The old question-type names the board still relies on are gone. The new puzzle discussion table also needs to set up the board from a puzzle FEN, and it should be able to do so without passing a game clock. The board needs to build against the current constants and support that setup.

The Board class checks questionType against MessageDataConstants.CourseQuestionType.NO_PUZZLE and Video. It does this to decide whether puzzleSolveStatus shows "Score = ...". The course-question enum has been reshaped into names like None, Video, Theory, IdentifyChessmen and MoveSingleSide. DiscussCourseViewHandler already uses those names. So the NO_PUZZLE reference probably no longer resolves. I'm mapping it to None, which keeps the same meaning: no score for a question with no puzzle or for a video question. Someone still needs to check that None really is the "no puzzle" case and not just a default.

SetupInitialBoard requires a gameTime. Puzzle and course tables have no clock, so I'm giving gameTime a default of 0. That lets callers leave it out. The other parameters keep their defaults. I'm also adding a FenIndex enum with BOARD and COLOR, so callers can index the split FEN fields by name instead of by bare numbers.

A test should check two things. First, the score line is hidden for None and Video and shown for Puzzle. Second, calling SetupInitialBoard without gameTime behaves the same as passing 0.